Weakness and enraged keep changing a fighter's spells for good. Each time a weakened or enraged fighter's damage is worked out, for example when AI templates read it in their conditions, the stored damage modifier on the spell is multiplied again. The spell drifts further with every call and stays changed after the status ends. Damage should be worked out from the spell's own modifier each time, with status effects applied only to that result. Separately, when a higher-level magic part replaces an equal effect, the priority part can still point at the part that was dropped.

In the damage calculation, both the single-damage branch and the loop over `spellDamages` multiply `damage.damageModifier` in place by `WeaknessDamageModifier` when the fighter has `weakness`, and by `EnragedDamageModifier` when `enraged`. They then use that field for the `> 0` check and for the ceiling-rounded min and max. The entries are probably reference objects that belong to the spell, since the status change outlives the call. So every call writes the status factor back into the spell, the factors compound across calls, and the spell keeps them after the status is gone. Any caller that only wants to read damage, such as AI template conditions, silently corrupts the hero's strike.

The fix is to copy `damage.damageModifier` into a local float at the top of each branch. I apply the weakness and enraged factors to the local and use it for the positive check and the rounding. Copying the whole `sSpellDamage` would also work, but it is heavier and still only needs one number, so I use the local float. The rounding rule is unchanged: rounding up is still done per part. A modifier of zero or below still contributes nothing. The status factors now multiply the modifier exactly once per call, which is what the code most likely intended.

In `AddMagicPart`, when a higher-level part replaces `bestOne`, the old part is removed from `parts` and `_allEffects`, but `priorityPart` is left as it was. If `bestOne` was the priority part, it then refers to an entry that no longer exists. I clear `priorityPart` when it equals `bestOne`. Code further down probably fills an empty priority slot with the new part, and I still need to check that. I also update the summary so it says that replacement covers the priority role too. The tie rule stays as it is: an equal or lower level is ignored.

A test should set `weakness` on the hero and record `AttackSpell.SpellDamages[0].damageModifier`. It then calls `GetDamage` and asserts that the modifier is unchanged. Calling it twice and checking that the returned damage is identical would also catch compounding. For the priority fix, a test can add a part, make it the priority part, add a higher-level part with the same effectId, and check that `priorityPart` no longer refers to the removed one.